The settings forms call the layout helper `CToolUtils` by its bare name. Once another `CToolUtils` is visible to these files, the reference is probably ambiguous or points to the wrong class. The show-view settings form and its sibling forms should reliably save and restore their layouts through the `Pelrevan.Tools` helper.

Right now `FShowView_Set` calls `CToolUtils.InitionalFrm(Me.Name, TableLayoutPanel1)` on load. Its `ButtonX1_Click` calls `CToolUtils.SaveFrmSet(Me.Name, TableLayoutPanel1, Nothing)` before setting `ShowBookmarks` on the active window. Both calls rely on name lookup through the imports. If another `CToolUtils` is reachable, that lookup stops being reliable. I still need to confirm where the second one comes from.

I could add an import alias or drop one of the competing imports. Writing `Pelrevan.Tools.CToolUtils` at each call site is more explicit and does not depend on how each file's imports are arranged. That matters because at least one sibling form already imports `Pelrevan.Tools` and still needs the qualification.

The arguments stay the same, so the saved layout key stays `Me.Name` and existing stored settings still load. The same fix has to be applied to the other settings forms that call these helpers, including the async `Await` call in `FOther_CurrencyChange`.

A check should confirm:
- the project builds;
- the form restores its saved layout on open;
- clicking the button saves the layout and applies `ShowBookmarks` to the active Word window.